The dance scene manager tracks which dancer currently holds first, second and third place on the score board. The fields that hold this are misspelled ("Frist", "Scond") and carry a "t" prefix that makes them look like short-lived temporaries, though they are persistent members of the class. That makes the ranking code hard to read and search. The fields should have clear, correctly spelled names that say they hold the index of the dancer in each place, and that match the "m" prefix the other members use. Game behaviour must not change.

Three private int fields, initialised to 0, 1 and 2, remember which dancer index sits in first, second and third place. In the ranking block, each candidate `i` is compared cyclically against the other two entries of `mDancerScores`. When a dancer's place changes, a sound may play, the field is updated, and `iTween.MoveTo` slides that dancer's `mDanceScoreObj` entry to a fixed local position for its place: y of 48 for first, -9 for second and -64 for third. The fields have to live across frames, because the code acts only when the stored index differs from the newly computed one.

The trouble is the names. `tFristIndex` and `tScondIndex` are misspelled, and the "t" prefix suggests a local temporary, which hides the fact that these fields carry state from one call to the next. The other members around them, such as `mDancerScores` and `mDanceScoreObj`, use the "m" prefix. I want names that spell out the meaning, the index of the dancer in first, second or third place, and that follow that convention.

I'll keep this a pure rename. The code also suggests a bigger cleanup: the three fields could become one array of place indices, and the nearly identical move blocks could be folded into a loop. That would change how the logic reads and raise the risk of a slip in the cyclic `(i + 1)` and `(i + 2)` modulo indexing. Mixing that into a naming change would make the change harder to review. Every comparison, assignment, position vector, easing type and the `TallenorGlobalDefs.Settings_MusicIsOn` guard stays exactly as it is.

While renaming, I notice that every sound call plays the AudioSource on the first-place object's entry, even inside the second-place and third-place branches. A rename leaves that untouched. It may deserve a separate look, but it is outside this task.

The first edge case is serialization. The fields are private and carry no attribute in their declaration, so Unity probably does not serialize them, and renaming them should not drop any scene or prefab data. I still want to confirm that nothing sets them from the inspector. I also need to check the rest of the project for any string-based access, such as reflection or animation events that use these names, although that seems unlikely for private fields. The renamed identifiers must replace every use within this class: the declarations, the checks in all three placement branches, the assignments, and the `mDanceScoreObj[...]` indexing in both the audio and the iTween calls. Any missed reference will fail to compile, so the compiler catches leftovers.

To verify, the project has to build cleanly, and the ranking must behave as before. Given the same sequence of score values, the same dancer should end up in each place, the score panels should move to the same three positions, and sounds should play under the same conditions. A useful check feeds in ties and rank swaps, such as equal scores, or second and third trading places while first stays put. Those inputs exercise both branches of the inner comparison and show that the indices still end up the same as before.